The chunk generator's structure placement code and the chunk-building loop are hard to read because the local names don't say what they hold. A flag called `empty` actually records whether any visible block was seen. The structure's rotation byte is called `y`. The Z-axis jitter is called `jittery`. The footprint and placement values are `a2`, `b2`, `j1`, `k1`, `i2`, `n1`, `m` and `n`. This keeps tripping up anyone who tunes placement or debugs floating or buried structures. I'd like these renamed to say what they mean. The generated terrain must stay exactly the same, block for block, for any seed.

When `Generate` builds a chunk, it keeps a local bool named `empty`. It starts false, and for every block it ORs in `bt.visible`. So by the end it really means "at least one visible block exists". The chunk is then built with `empty = !empty`. The logic is correct, but it reads as a double negative and invites someone to "fix" it the wrong way. I'll rename the local to `anyVisible`, so the initializer reads `empty = !anyVisible`. The `empty` member on `Chunk` keeps its name, because other code probably reads it and that isn't part of this cleanup.

`PlaceStructure` is worse. `a2` and `b2` are both `1 << shift`, the cell size along X and Z. I considered folding them into one value, since they are always equal. I'll keep two names, `sizeX` and `sizeZ`, so the X and Z formulas stay visibly symmetric and a later non-square cell doesn't need the code rewritten. The byte from `Hash2dByte(hi_x ^ 137, hi_z ^ 137)` is the rotation that goes into `structure.Transform` and `structure.Place` as an sbyte, yet it is named `y`. That sits right next to real Y coordinates, so it becomes `rotation`.

`j1`/`j2` and `k1`/`i2` are the slack on each side of the cell once the transformed bounds `p_min`/`p_max` are taken away from half the cell size. I'll call them `lowRoomX`/`lowRoomZ` and `highRoomX`/`highRoomZ`. The second jitter is salted with 97 and added to `cent_z`, so `jittery` becomes `jitterz`. `n1`, `m` and `n` are the final world X, Z and height. They become `placeX`, `placeZ` and `placeY`. That makes each biome branch readable: cave subtracts `yoff` and `structure.max.Y + 1`, ocean and seahole use `waterHeight`, and the default case checks solidity at `placeY - 1`.

Since this is meant to be a pure rename, the edge cases are really about not changing behaviour by accident. The hash salts (137, 67, 97, 71) must stay attached to the same values. The `(sbyte)` cast on the rotation must stay in all three calls. The `>> 8` scaling and the subtraction order in the jitter lines must not change. I also have to keep `rootInfo` being reassigned from `GetArea(placeX, placeZ)` before the switch reads it. It's easy to mix up Z and Y while renaming `jittery` and `n`, so I'll check every use of the Z value against `cent_z`, `hi_z` and the shift vector's third component.

The same tidy-up applies to the structure loader that fills the village, tree and house lists. There, the per-placement dictionary passed to `Load` is named `dictionary_s`, and `cache` describes its role better. Beyond that I don't expect other files to need edits, because every renamed identifier is a local. I'll still search the project for any reflection or string-based access that might reach these names, though that seems unlikely.

A test should pin down determinism. For a few fixed seeds and chunk coordinates that cover cave, ocean or seahole, crater or volcano, and default biomes, it should generate the chunks and compare the block arrays and the `empty` flag against a snapshot taken before the rename. Any difference means a value was swapped. The test should include at least one all-air chunk, to confirm `empty` still comes out true there, and one chunk with a structure, to confirm that rotation and jitter give the same placement.